The type check that tells whether a native handle refers to an Aspose.Html.Dom.Css.Counter lets exceptions escape straight to the native caller. Such a failure should instead be reported to the host and come back as a distinct error value, so callers can tell "not a Counter" apart from "the check failed".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is a Counter, otherwise 0. It has no exception handling. Its own comment says this is deliberate, so any failure propagates out of a function that is probably called from native code. There the exception has no meaningful place to go, and the caller cannot tell it apart from a normal result. I'm wrapping the body in a try block. The 1 and 0 results stay unchanged, and failures return -1, which keeps an error separate from a plain mismatch. PyInterruptContextException gets its own catch that returns -1 without calling ExchangeHost.ReportException. It presumably signals an interrupt that is already being handled, so reporting it again would be wrong. Every other exception is passed to ExchangeHost.ReportException and then returns -1.

I'm also replacing the outdated comment so it describes the new behaviour. Callers of this export probably need checking to make sure they treat -1 as an error and do not read any non-zero value as true. Tests should cover three cases. A Counter instance returns 1. A different object returns 0. A handle that makes ToNotNullInstance throw returns -1 and reaches ReportException, except when the exception is the interrupt type, which returns -1 without being reported.